The block that prepares caches before a transaction, by keeping account correspondences, loading accounts 201 and 211, and loading fixed assets, does not work: it calls a cache object that probably lacks these operations. The run should warm and hold those lookups for the rest of the run, so it avoids repeated reloads and works the same whatever the first-day setting says.

Right after BeginTrans, the code reaches into mBOS.CacheDB to set AccCorrs.KeepCache and to build custom caches for accounts and assets. The operations it needs are being put on the Cache class and its DBCache members. AccCorrs gains a keep flag that skips the stamp check once loaded. Accounts gains CreateCustomCache, which loads the chart and then serves the listed, trimmed codes without ReloadIfNecessary. Cache gains an Assets() accessor that returns a lazily created AssetsCache. So the fix is to route these three calls through mBOS.Cache rather than CacheDB. AccCorrs and Accounts are probably existing accessors there, and that still needs a check. The first-day flag is still passed in, even though neither cache's rows depend on it.

Some things still need a look. I should check whether KeepCache is switched back off after the transaction. I should also check that InvNumID is unique, because AssetsCache uses Dictionary.Add and would throw on a duplicate. Tests should show three things: GetAccountByCode for "201" skips the reload after warming, AccCorrs lookups stop reloading once loaded with KeepCache set, and the assets cache fills from the full-mode provider.